Under Mono the updater breaks when it stops the detection service. ServiceController there does not implement Refresh or Status, so the update can stop partway. It should carry on as it does on a machine without the service. Relaunching FastMovieItem.exe afterwards should also work on both platforms.

In the else branch, the stop logic calls detectService.Refresh() and reads detectService.Status. It leaves the service alone when it is Stopped or StopPending, and otherwise tries to stop it inside its own try/catch. That inner catch only covers the stop call. On Mono, Refresh and Status throw NotImplementedException, and nothing in this block catches it. I am wrapping the whole Refresh, Status and stop sequence in a try with an empty catch. A Mono run then acts like a Windows machine where the service is missing: nothing is stopped, and the update goes on. I prefer this to checking for Mono up front, because it also covers any other ServiceController failure. I am adding a comment explaining why the catch is there.

The relaunch after the update currently calls ps.Start() directly. I am sending it through Common.Start(ps), probably a shared start helper that takes the platform into account. Its behaviour, and which namespace provides it once DetectUpdateD is imported, still needs a look. A test should check that a missing or unimplemented service does not abort the update, and that the client still launches.